When a move-in is started for a unit at another site, this screen's own list of sizes gets silently replaced with the other site's sizes. Afterward the screen works with the wrong site's sizes. The move-in should use the other site's sizes only for its own work and leave this screen's size list unchanged.

Today the move-in branch calls App.estClient.GetSizes for the selected unit's LocationId. It assigns the result to availableSizes and, through a chained assignment, also to the screen's sizes field. availableSizes is meant only as the source for the inner join with the available units, which drops units that have no matching SizeId and sets each kept unit's Size. The chained assignment has a side effect: any later use of sizes on this screen sees the other site's list rather than the current site's.

The fix is to drop the `sizes =` part so the fetched array stays local to this branch. The join keeps working because it reads availableSizes. I also need to update the comment so it says the field keeps the current site's list. I considered saving and restoring sizes afterwards, but that is clumsier and more fragile than never overwriting it. A test should open a move-in for a unit at a different location and then check that sizes still holds the original site's entries. It should also check that the joined units still get their Size objects. I should probably look at whether any code after this branch relied on sizes being the other site's list.